Screens need three things from locally stored activations: the exam contents of this device's unexpired activations, grouped per activation and product title; one stored activation by id; and whether a user holds an unexpired activation. The product service offers none of these today.

The product service contract today covers upload confirmation and similar calls, but nothing that reads stored activations. Pages such as the exams page gather contents themselves. The product card probably still has to decide ownership some other way, since it no longer injects the activation controller. I will declare the lookups on the product service so the stored-data queries live in one place. The concrete service, and any other implementer or test double, still needs a look and must gain the implementations.

For the ownership check I return a small result record instead of a bare bool. A bare bool would mix up "not bought" with "the check failed". IsBought is set only on success, and ErrorMessage explains a failure, such as a null userId. Tests should pin down the following. A blank device key throws FormatException. Expired activations are left out of the contents map. An unknown id gives null from the single-activation lookup. A failed ownership check leaves IsBought null.